The engineering password is saved as a plain, unsalted SHA-256 digest, so the same password always produces the same stored text. Each saved password should get its own salt and a slow key derivation. Password files written by older versions must keep working, so a user's existing engineering password is still accepted after upgrading.

Today `EngineeringPasswordHasher.Hash` returns the Base64 of a single SHA-256 over the UTF-8 password, and `Verify` re-hashes and compares strings with `==`. I am replacing this with PBKDF2-SHA256 using a random 16-byte salt. The result is stored as "pbkdf2$iterations$salt$hash", so the iteration count and salt travel with the value and can change later without breaking files already written. `Verify` splits on '$'. A four-part value tagged "pbkdf2" is recomputed with its stored salt and iterations. Anything else is treated as the old Base64 SHA-256 form, which never contains '$'. The comparison becomes `CryptographicOperations.FixedTimeEquals` instead of `==`.

This test currently asserts that the stored value equals `Hash("eng-2")`. With a random salt that can never hold, so the test has to change. It should check that the stored value differs from a fresh `Hash("eng-2")`, which shows the salt is random. It should check that the stored value differs from the plain SHA-256 Base64, so the old form is no longer written. It should also check that a plain SHA-256 value for "eng-1" still passes `Verify`, which covers older files. The audit counts stay as they are.